The personnel role attributes on our controllers no longer match each other. Some endpoints are restricted to Sahip, some to Sahip or Mudur, and others to Müdür, Admin or Manager. The role model now treats management as a single Yonetici role, so these scattered names either no longer line up or no longer build. The stock movement endpoints need to admit Yonetici wherever they admitted the old owner or manager roles. That covers analysis, order suggestions, lots, barcode lookup, creating movements, reports and counts. The rest of the API should be updated the same way, so that managers keep the access they had.

Every action in the stock movements controller carries a RolKisiti attribute next to its AuthorizeDefinition. The read and write actions (Analiz, SiparisOnerisi, Partiler, Barkod, Ekle, TopluSayim and Sayim) allow PersonelRol.Sahip or PersonelRol.Mudur. Rapor, SayimGecmisi and SayimDetayi allow only Sahip. Other controllers use other spellings of much the same idea: Müdür on the call settings, Admin on the feature catalogue and credit loading, Manager on the permission map. That mix suggests the roles grew ad hoc. The role set is probably now folded into one management role, Yonetici, and the older members probably don't resolve any more. Either way, these attributes have to move to the single name, or the access rules stop meaning what they say.

In this file I'll swap each role argument for PersonelRol.Yonetici and keep each attribute's current arity. The Sahip/Mudur pairs become Yonetici, Yonetici, and the Sahip-only attributes become a single Yonetici. The duplicate argument is redundant. Collapsing it to one value would be tidier and should behave the same, provided RolKisiti only checks membership, which I should confirm. Keeping the shape makes this a pure rename that is easy to review across many files, and the pair can be collapsed in a follow-up.

The change has a real behavioural effect. Today the report and count-history endpoints are narrower than the rest, because they are owner-only. After the rename, everything in this controller admits the same role, so that distinction goes away. That follows from having only one management role, but it is a widening for whoever used to be Mudur. Some doc comments here still say certain actions "are owner-only", and those need a look so they don't describe a rule that no longer exists. The comment that bulk and single counts share the same roles stays accurate. AuthorizeDefinition, the routes, the guid constraints and the method bodies stay as they are.

Other places have to move with this controller. They include SozlesmelerController, StokKalemleriController, the authorization-endpoint controller, OzelliklerController, KontorController, AramaAyariController and YetkilerController. KontorController also has its ModulKisiti switching from LisansModulu.StokTakip to LisansModulu.Stok. That looks like the same kind of consolidation on the module side, and any remaining StokTakip references elsewhere probably need the same treatment. Role values are likely also stored on personnel records, in tokens, or in endpoint-to-role assignments. Whether existing Sahip, Mudur, Admin or Manager values are mapped to Yonetici still needs a look. Otherwise users who held those roles could lose access after this ships.

There are a few edge cases. The Rapor, SayimGecmisi and SayimDetayi actions also rely on downstream services for scoping, as one comment notes that detail is "decided by the report service". Those service-level checks may still branch on old role values and would need the same update. Any seeded or cached permission map keyed by role name may also have to be regenerated.

Tests should pin down that a Yonetici user reaches every action in this controller and gets past role filtering. That includes the three formerly owner-only endpoints, which is now intended. A user without Yonetici should be rejected by RolKisiti on each of them. It's also worth one test showing that the duplicated argument changes nothing compared with a single Yonetici. And a build over the whole API confirms that no attribute still names a retired role or module.